Generated sound clips that are longer than one engine read block play incorrectly. Every block repeats the start of the sample data, so the sound loops its opening and never reaches the fade-out. Each clip should play from start to end exactly as generated.

Right now the builder scales the samples and applies a short fade at the tail. It then creates a non-streamed mono clip whose reader callback always copies from index 0 of `d` into `buf`, up to the buffer's length. The engine fills a clip in blocks, and each call to the reader is meant to continue from where the previous one stopped. So any clip longer than one block gets its first block over and over, and the fade at the tail is never read. The fix is to keep a read offset in the closure. Each call copies `Math.Min(buf.Length, d.Length - pos)` samples starting at `pos` and then moves `pos` forward. I also pass the position callback, which sets `pos`, so the engine can seek or rewind and a replay starts in the right place.

Another approach would be to build the clip without callbacks and hand the array over with SetData. I am keeping the callback form because the other generator in the project uses it too, and it gets the same fix. Edge cases: a buffer larger than what remains copies only the remainder. An empty `d` copies nothing. A test should build a clip several blocks long, read it block by block, and check that the combined data equals `d` with the fade intact. It should also check that setting the position to 0 restarts playback from the beginning.